The send-and-wait helper in the drive upgrade tool takes a wait-time argument that every caller sets to 0. This makes the protocol code harder to read, because it suggests the delay after sending can vary when it never does. The helper should stop taking that argument and always send with no post-send wait. The ENQ, line and EOT handshake must keep behaving exactly as it does today.

Right now `sendAndWait(String data, double dblWaitTimeInSEC)` passes the wait time straight into `objRS232.SendString` and then polls `ReceiveCharAsInteger` until a character arrives or `ReceiveDelay` runs out. Every call in this file passes 0: the ENQ that opens the transfer, each buffered line plus "\r" (including the single NAK retry), and the closing EOT. The parameter is therefore dead. It also clashes with the doc comment, which describes timing only in terms of `ReceiveDelay`. The one call that really needs a delay, the file name sent with 0.5, goes through `objRS232.SendString` directly and not through this helper, so it is unaffected.

I am removing the parameter and hard-coding 0 in the `SendString` call inside the helper. I considered keeping it with a default value of 0, but that still advertises a variable delay that nothing uses. The lean signature is clearer, and any future caller that needs a delay can use `SendString` directly, as the file name send already does. The call sites just drop the trailing argument, and nothing else in the file needs to change. I should search the project for other calls to `sendAndWait`. It is private, so probably there are none, but the compiler will catch any I miss. A test, if a serial mock exists, should confirm that the ENQ/ACK, line/NAK-retry and EOT sequence still calls `SendString` with a wait of 0 and still returns -1 on timeout.